The order import code in the Idealo worker is hard to read, and so are a few other spots in the connectors. Local names such as tst, test_request2, re, le and pos_id say nothing about what they hold. Order dates, shipping costs and line prices still go through Convert.ToDateTime and Convert.ToDecimal at the point where they are assigned. I want names that say what the values are, and I want those order values to come through with their proper types. Imported orders, addresses and positions should come out exactly as they do now.

The worker first asks for an OAuth token. It builds a RestClient against Settings.APIAdresse with basic authentication from Settings.ClientId and Settings.ClientPasswort, then posts to "/api/v2/oauth/token". That client is called tst and the request test_request2, which reads like leftover experiments, not the real login. For each order it builds a Bestellung header. It fills ImportStand and MarktplatzBestelltAm with Convert.ToDateTime(best.created) and Portokosten with Convert.ToDecimal(best.shippingCosts). It then builds a billing address re and a delivery address le. The delivery address is inserted only when one of eleven fields differs from the billing address. Each line item's SKU is parsed into pos_id, which is used to look up the Artikel, and the position's price goes through Convert.ToDecimal(pos.price).

The names are only a readability problem, and I fix them by renaming. tst becomes anmeldeClient and test_request2 becomes tokenAnfrage. re and le become rechnungsadresse and lieferadresse, which matters most in the long comparison, where le!=re is easy to misread. pos_id becomes artikelId, because the parsed SKU is what gets passed to connectionTools.Get<Artikel>, not a position id. The comment that mentions pos_id has to follow the rename. The settings dialog has the same token-test code with the same names, so I rename it there too, so that the two places stay easy to compare.

The conversions are the more important part. I want best.created to be assigned directly as a DateTime, and shippingCosts and price directly as decimals. For that to compile, the order model's created, shippingCosts and lineItems price members must have those types. I still need to check the model: if they are strings or doubles today, they have to be retyped there, and JsonConvert then does the parsing during deserialization. I prefer this to keeping Convert at each use. If these values are strings, Convert.ToDecimal and Convert.ToDateTime parse them with the thread culture, and on a German system a price like "4.95" probably would not come out as intended. If they are doubles, Convert.ToDecimal is one more rounding step. Fixing the type once in the model is cleaner than patching every assignment. The Shopware worker assigns orderDetail.orderDateTime to MarktplatzBestelltAm in the same way, so that changes alongside.

Some edge cases change behaviour. Convert.ToDateTime(null) gives DateTime.MinValue, and Convert.ToDecimal(null) gives zero. A typed model instead makes a missing or null JSON value depend on how the member is declared. I need to check whether created can be absent and whether the header fields accept that. A timestamp with an offset may also deserialize with a different DateTimeKind than the string conversion produced, so ImportStand needs a look. Everything else stays as it is: a non-numeric SKU still leaves artikelId at 0, a missing article is still only logged, and the address comparison still ignores EMail and Telefon.

The other connector fixes are of the same kind and I make them together. In the Shopware resource base, the generic parameter named Type hides System.Type, so it becomes T and the comment about that goes away. The misspelled ProductManufacurerResource and StateMachineStateRecource become ProductManufacturerResource and StateMachineStateResource, and every caller has to be updated, HerstellerId among them. sieregebnis becomes suchergebnis, SetzeStatusAufXXX becomes SetzeStatus, rc becomes pruefClient, and aktGuid and akt become aktProgrammverzeichnis and aktComputer. The MD5 input keeps the same order and the same separators, so the computed value is unchanged.

A test should deserialize a sample Idealo order with fractional prices and shipping costs under a German culture. It should check that Portokosten and Preis keep their exact decimal values and that MarktplatzBestelltAm and ImportStand match the timestamp. It should also check that identical billing and shipping addresses leave IdLieferadresse unset while any differing field creates one, and that a non-numeric SKU still leads to a lookup of id 0.